When a multi-stream viewer configuration has no file limit, reported as a negative maximum file count, the editor currently wipes the configuration's file list and refuses to add any files, warning that too many are selected. A negative maximum should mean unlimited: keep every file and allow adding more.

TrimFileListToMaximumCount computes max as GetMaximumFileCount() minus one, then removes entries from the end of Files while the index is greater than max. With a negative maximum, max ends up below zero, so every index qualifies and the whole list is cleared. The add path compares the existing file count plus the not-yet-selected new files against max. Any positive count exceeds a negative max, so it builds the TooManyFilesSelectedMessage, and that message would even report a nonsensical limit. Both paths treat a negative value as a real limit when it probably means "no limit".

I add a guard in both places instead of mapping negative values to int.MaxValue. That keeps the message formatting and arithmetic untouched and makes the meaning of the sentinel explicit. Zero still behaves as a hard limit of nothing, which I leave alone. Tests should pin three cases: a negative maximum leaves Files intact and accepts new files without the warning, a positive limit still trims and warns, and a maximum of zero keeps its current behavior.